When the shared inventory bag is open over a weapon slot on the character info panel, pressing the back key does not act as the bag's cancel. It should close the bag and keep the player on the same character info panel, not back out of the menu. A weapon already picked and confirmed should still be saved as equipped on the server. Without this, back-key users lose their place or their choice.

In the character menu, clicking an equipment cell on the shared CharacterInfoPanel opens the shared InventoryPanel bag. The back key is probably routed to the current screen's panel stack, so with the bag up it likely pops the character panel, or otherwise skips the bag, instead of letting the bag handle it. The result is that the overlay and the panel under it go out of step. Whether the chosen equipment still reaches the server on that path also needs checking.

I want the back handling to ask first whether the bag is showing. If it is, the back key does what the bag's own cancel does, and the menu panel under it is left alone. Changing the panel stack logic so it knows about every overlay would be broader and more fragile than giving the bag's cancel first claim on the key. I still need to look at how the bag's cancel interacts with a confirm that has already been pressed. The weapon picked and confirmed with buttonOk has to be sent and saved, not thrown away on close. The other files that carry the back-key routing will need this change.

The test boots with a ghoul sword in the account and opens the character menu. It waits for the damage value to fill, then clicks the weapon cell. Once the bag is ready, it picks the sword, presses OK, and then presses back. It pins three things. The bag's show flag is false. The sword becomes Equipped on the server within the wait. The current panel is still the same info panel.